When the RubberBand or Dirac time-stretch add-on library is missing, creating the processed stream currently logs a trace error and silently falls back to SoundTouch. The user never learns that their chosen engine isn't in use. A missing library should fail visibly at the point of creation so the problem is noticed and can be fixed.

CreateProcessedStream switches on this.timeStretcher. For RubberBand it calls BassRubberBand.BASS_RubberBandCreate, and for DiracLE it calls BassDirac.BASS_DiracCreate. Both calls sit inside a try that catches DllNotFoundException. The handler only calls Trace.TraceError and then drops through to BassSoundTouch.BASS_SoundTouchCreate, so a user who picked RubberBand can end up hearing SoundTouch without knowing it. The comment explains this was done on purpose because the add-on DLLs ship separately. I'd rather the failure reach the caller. I'll remove the try/catch and leave the switch alone, so the exception propagates. The SoundTouch return still handles any engine the switch doesn't cover.

Other parts of the app are dropping their own catch-and-trace handlers in the same way, for example SaveUserSettings, so this follows one consistent policy. Callers of CreateProcessedStream will now see DllNotFoundException and probably need a look to make sure they report it sensibly rather than crash somewhere awkward. A test should confirm that choosing RubberBand without bass_rubberband.dll throws rather than returning a SoundTouch handle, and that SoundTouch selection still works.